Four of the game's scripts, Menu (the GUI menu), NetworkFixDemo, CameraMove and MouseLook, belong to no scene. The player therefore has no way to run them. Today the only way to exercise them is for a test to hand-build bare GameObjects or patch a level after it loads, so they never run inside a real match. I want the player to take these script names as arguments and host them where they would naturally sit in the two scenes. An unknown name should be rejected with a message that lists the accepted ones. That way each script can be seen and tested in real play.

Right now `Register` registers the prefabs and wires level 0 to `MainMenuScene` and level 1 to `GameScene`, with no way to vary either scene. `GameScene` is public, and tests call it directly and then swap components. The NetworkFixDemo test, for example, destroys `NetworkFix` and adds `NetworkFixDemo`. Other tests build a rig or camera by hand in a fresh `World`, or a GUI menu in a level of their own. That means the scripts never meet the real map, camera rig or networking. The need is a single place that knows which of these scene-less scripts can be hosted, and where each one goes.

I'll add a public list of hostable names that the player can check its arguments against and report back to the user. `Register` will take the chosen names as params, so existing callers that pass nothing keep today's scenes. Each script replaces or joins what the scene already holds. Menu swaps scene 0 for a small GUI menu scene that holds an IPPort object and a Menu pointed at it. NetworkFixDemo replaces `NetworkFix` on the MapGenerator, because both would fight over the same placement. CameraMove replaces `CameraMoveWithMiniMap` on the rig for the same reason. MouseLook is added to the main camera alongside `SkinScript`, since nothing already there conflicts with it.

Level 1 becomes a closure over the set of names, so `GameScene` can take that set and go private. Patching the scene after load is the approach the tests suggest, but it is fragile. It relies on the destroy happening before the replaced component's Start runs, and the player cannot do it at all. Composing the scene correctly from the start avoids both problems. Copying the names into a HashSet means repeated names do no harm. Validating unknown names belongs in the player's Main, which should print the hostable names and exit non-zero, so `Register` itself stays lenient. The Menu scene must create IPPort before Menu so the reference is set.

Several things have to change with this. The player passes its arguments to `Register`. The test Peer and Match helpers probably need to forward names, with something like a host-alone variant for camera tests. The tests that called `GameScene` or composed these scripts by hand get rewritten. The tests should pin down that each name puts its script in the expected spot inside a running game. The GUI menu's Create should leave the peer as a server on level 1. With NetworkFixDemo, the units should sit at its own cells. CameraMove on the real rig should pan in world space and stop panning when the pointer is outside the window. MouseLook on the main camera should turn and clamp as before.